After the update screen and the data tables load, the game never reaches the login view. MainScene comes up, but no view is pushed, so the player is left with an empty UI stack. On the real client the root object opens the login view once the scene is built. The start should do the same: register the server messages, apply the views' table settings and open the login view. The UI framework tests should expect the login view under anything they push, because that is what the game's scene now holds.

Today MainGame only sets up the screen scale and its audio children. Nothing in it pushes a view when the scene starts. The login view is only pushed when the player goes back to login, so a fresh run ends on MainScene with no current view. I want MainGame to do this in its own Start, the way the scene root would. It initialises GameNetworkManager, calls UISystem.SetUIConfig and UIInit, and then pushes a LoginContext. The alternative would be to push it from Program after building MainScene. I don't take that route because it splits the game's start across the harness, and any test that builds the root would skip it.

This affects the UI framework tests' setup. It currently adds MainGame to a TeldeRiaRoot before the UIRoot, camera and layer roots exist. With a Start that pushes a view, the root has to come after the UI hierarchy, UIRootLayerManager and the HUD object. Then one StandInPlayer.Frame lets Start run. The login view probably stays loading there, since no bundle backs it. After closing CommonHelpView, either with CloseView or with the close button, the current view should be UIType.Login rather than null. I'll also update the comment so it says the stack goes back to login.

A separate start test should run Program end to end. It should assert that the update and loading lines appear, that the current view is Login, and that a login state exists. Program also needs the update web folder pointed at the chosen server. The frame pacing should wait per frame, not against an absolute schedule, so a slow frame doesn't cause a burst of catch-up frames.